In the training request report, the dictionary that maps exam area names to their course names is called `dic`. Anyone reading the row-building loop, or the comment explaining why no rows appear when no study flow is found, has to trace back to work out what it holds. I want the variable to have a descriptive name, with the comment updated to match. The report's behaviour and output must stay exactly the same.

The method sets `model.Values["ExamAreas"]` and `model.Values["Courses"]` to empty strings, then looks up the study flow. It creates `dic` as a `Dictionary<string, List<string>>`. When a study flow exists, `dic` gets one entry per exam area: the key is the name from `examAreaNameByCode` and the value is the list of course "Code Name" strings from `courseNameByMaterialId`. Later, for every request, the loop over `dic` adds one `EmployeeTrainingRequest` per exam area. The comment notes that an empty `dic` means no rows, even when there are requests. The name `dic` says nothing about the keys or values, which is the whole problem here.

I'll rename it to `courseNamesByExamArea`. That follows the naming already used nearby, such as `coursesByExamArea`, `examAreaNameByCode` and `courseNameByMaterialId`, so the four maps read consistently. The name has to change at the declaration, the `Add` call inside the study-flow branch, the inner `foreach` over exam areas, and the comment, which I'll rewrap. It is a local variable, so nothing outside the method refers to it and no other file needs to change. The change does not alter behaviour, so no new test is strictly needed. If the report already has tests, they should still pass unchanged: the row count equals requests times exam areas, and there are zero rows when the study flow is missing.